The generated free-text search clause can end with a stray " OR " when GpsDeviceID is the last searchable column, and the SQL then fails or misbehaves. Both search-clause builders should leave GpsDeviceID out in the same way they already leave out Department, InspectionDate and Inspector, so the joined conditions are always well-formed whatever the column order.

In the first builder, the column list is filtered to drop Department, InspectionDate and Inspector, but not GpsDeviceID. The loop goes by index over that list and puts " OR " between entries. Its inner check also skips GpsDeviceID, so when that column comes last the separator has already been written and nothing follows it. The existing comment says exactly this. The cause is the mismatch between the filter and the skip condition. I could rework the separator logic, for example by collecting the parts and joining them. But the smallest fix that keeps the two places consistent is to add GpsDeviceID to the filter. Then the inner check only catches names the filter already removed, and the comment should say that.

The second builder uses the same filter without GpsDeviceID. It returns null only when the filtered list is empty, so it should exclude GpsDeviceID the same way. That way a list holding only GpsDeviceID also counts as empty. How that method uses the column list further down still needs a look. A test should feed SearchableColumns with GpsDeviceID last and check that the clause does not end in " OR ". It should also check that a list holding only excluded columns gives null from the second method.